The tools table no longer builds cleanly against the current client components. It pulls in several shared namespaces it does not need, and its data grid field and constructor refer to the grid context by a short name that no longer clearly points at the client components' data grid context. The table should compile and load through that one grid context, the same one the tool, part, job and logistics tables use.

`ToolsTable`'s `DataGridFragmentFactory` keeps a `dataGrid` field and takes a matching constructor parameter, both typed `DataGridExtensions.DataGridContext<ToolBrief, ToolFilter>`. The short name only works if exactly one `DataGridExtensions` is in scope. The file also imports `LanriNor.Share.Dto`, `LanriNor.Share.Dto.Common`, `LanriNor.Share.StatusConfig` and `LanriNor.Share.Record`. As far as I can tell, nothing the factory uses comes from these. They probably either no longer resolve, or bring a second `DataGridExtensions` into scope and make the name ambiguous. The new grid context test avoids the same problem with an alias to `LanriNor.Client.Components.DataGridExtensions`.

I drop those four imports and write the field and the constructor parameter with the fully qualified `LanriNor.Client.Components.DataGridExtensions.DataGridContext`. I keep `LanriNor.Share.Tool`, since `ToolBrief` and `ToolFilter` probably live there. I could add a file-level alias the way the test does, but spelling out the name in the two places it appears is clearer and cannot be broken by a later import. Before removing each import I still need to check that nothing elsewhere in the file depends on it. I also want to check the sibling part, job and logistics tables for the same short name. The new `DataGridContextTests` already checks that the context loads pages, keeps its state and resets. For this table, a clean build is the real check, and a render test of the tools grid would be a useful addition.